Two UI components misbehave. When a mirrored image uses the Sliced type, the original half or quarter is built wrongly unless the rect's pivot sits at the bottom-left. It can spill past the centre, or its left/bottom border gets squeezed, so the seam and edges look wrong in ordinary centred layouts. ButtonEx has `pushDownAnim`/`pushDownScale` settings, but pressing it does not scale it down and release does not restore it. Its Cri sound effects only play when callers invoke separate methods, not on real pointer events. Both should just work from normal use.

In UIMirror's sliced path, each vertex's position is compared directly against `border.x` / `border.y`, as in `position.x >= border.x`. Those positions are in the rect's local space, so the check only means "past the left border" when `rect.xMin` is zero. With a centred pivot, `rect.xMin` is negative. Inner vertices that should be halved toward the left edge then fail the test and stay where they are, beyond `rect.center`. There is a second problem even with pivot zero. A vertex lying exactly on the border satisfies `>=` and gets halved too, which probably shrinks the border. So I'll measure from the rect's edge, `position.x - rect.xMin`, and require it to exceed the border by `_EPSILON`. The border vertex then keeps its place and only the stretch beyond it is compressed. The same fix goes in all four places: horizontal, vertical, and both axes of quarter. I'd rather change the comparison than shift all positions into an origin-based space first, because the halving formula `(position + rect.x) * 0.5f` already works relative to the edge.

The test should cover all three mirror types and both pivots, using a 60×40 sprite with 20/10 borders. The rect is 60 wide for the centred pivot and 100 wide for pivot zero, so the centre falls at different offsets from the border. For the original part of the mesh (the first half, or the first quarter for Quarter), every vertex must lie between `rect.xMin` and `rect.center.x`. A vertex must exist exactly at `rect.xMin + 20` and one at the centre. The same checks apply on y with 10. The exact-equality checks are what show the border keeps its width.

For ButtonEx, `OnPointerDown` should remember the current `localScale` and multiply it by `pushDownScale` when `pushDownAnim` is on. `OnPointerUp` should give that scale back only if one was stored, so a press made with the animation off never disturbs the scale. The stored scale is nullable for exactly this reason. Under the same active/interactable guard, the Cri effects should fire from the pointer handlers when `showCriEffect` is set, including a new `OnPointerClick` override. The audio tests need to drive the button through pointer events instead of `OnButtonDown`/`OnButtonUp`/`OnButtonClick`, and to check that turning `showCriEffect` off suppresses the sounds.

The button test gets renamed and extended. At scale 2, a press gives 1.7 and release gives 2 again. With `pushDownAnim` false, a press leaves the scale at 2 but still fires the down listener. The final event sequence becomes down, up, down, while the non-interactable press and the disabled release still add nothing.